The comments in the ramping-beam visual system are full of pointers that go stale or mean nothing to a new reader. They cite line numbers in other source files, sections and line ranges of planning documents, milestone and slice codes, dilemma numbers, a commit hash and an October measurement. Line numbers drift with every edit, and the codes and documents are not something a maintainer can be expected to have open. I want the comments to explain the same reasoning in self-contained terms, with no dead references. The system's behaviour must not change at all.

Right now `RampBeamVisualSystem` explains itself in comments that lean on outside coordinates. The header cites `:513-527`, `:962-964` and `:548-553` for `CombatState.FocusTime`, `AttackProfile.FocusRampMax` and `UnitAttackEvent.Origin`. It cites `AttackSystem.cs:941` for the DualBarrel rate headline, and it points at line ranges in two markdown planning files. Further down I find "OD-M3 §10", "OD-M2 §5", "OD-M5-10", "OD-S1 dilemma §10-4", "dilemma 7.6", "F5", "1d89705's point", `unit-footprint.md` §7, and a note that a circuit time was measured from a compiled DLL in October. The `TargetHeight` constant also says "like AttackSystem.cs:703".

The trouble is that each of these is a promise about something outside the file, and that something moves. Line-numbered citations break as soon as `AttackSystem` is edited. The milestone and document references only help someone who has those documents and knows the naming scheme. The commit hash and the dated DLL measurement are history, not explanation. A reader who tries to follow any of them either lands on the wrong line or finds nothing. That is worse than no pointer at all.

I could update the line numbers to whatever they are today, but that just resets the clock on the same rot. I could move the references into some index document, but that keeps the dependency and adds another file to maintain. Instead I strip the coordinates and keep the substance. Each comment already states its reasoning in words. The beam keys off `CombatState` every frame because `UnitAttackEvent` is consumed each fixed step. It uses the real muzzle and target where DualBarrel fell back to `SimPosition` because of stale state. AIR and GROUND are read as distinct classes so presentation matches `AttackSystem`. World time is used instead of `presentationDelta` because the latter goes to zero on a paused frame. Those sentences survive with the citations removed, and they read fine alone. I'll also change "this slice" to "this system", since the slice framing is planning vocabulary.

A few edits need care so the meaning isn't lost. "A mount gun's own size, not the body's" shrinks to just that clause, because the remainder only said when the change happened. The orb-speed comment keeps "these are what '+20 move speed' CANNOT buy back" but drops the 0.9375s figure, which came from an outside measurement I can't vouch for here. The muzzle comment keeps the concrete (0, 0.85, 0.6, 0) profile and "the selector takes the point it always took", which still carries the point that CTF behaviour is unchanged. The mount-height comment keeps "the body-attack convention: no host-body-up at authoring scale" without the doc section.

Nothing executable moves. The constants keep the same names and values: `MaxWidth`, `ShimmerAmount`, `MuzzleHeight`, `MuzzleForward`, `TargetHeight`, `FullCharge`, `OrbTravelSpeed`, `OrbTurns`, `MountMinWidth` and `MountMaxWidth`. Only the comments beside them change. No other file needs touching. Other systems probably carry similar citations, but that is separate cleanup I'd check on its own.

There is no behaviour to test. The bar is that the project compiles unchanged and that existing tests and scenes behave identically, so I'd confirm that only comment text differs. A quick search of the file for "OD-", ".md", "§" and ":<digits>" patterns should come back empty afterwards.